The static notification settings on the Android main activity carry cryptic three-letter names (NID, NCH, NEK), so code elsewhere that reads them is hard to follow. They should get descriptive names that say they hold the notification id, channel id and extra key. While tidying, the permission callback and the intent-handling code contain redundant casts and double null-coalescing that obscure intent. Behaviour must stay exactly the same.

AspireMainActivity stores the notification id, channel and extra key both in private readonly instance fields and in public static properties named NID, NCH and NEK, presumably so code without an activity instance can reach them. Those abbreviations tell a reader nothing. I'll rename them to NotificationId, NotificationChannelId and NotificationExtraKey. I keep them static with private setters, assigned in the constructor, because other callers probably rely on static access, so turning them into instance members is not worth the churn. Every reference to the old names across the project needs updating, probably in notification-building code; I still need to search for all uses, since a missed one fails to compile rather than misbehaving silently.

Two small cleanups ride along. In the permission callback, isGranted is already a nullable bool, so isGranted ?? false is a plain bool and the (bool) cast is noise. In the intent handler, the extra is read into a local with ?? "" and then assigned with a second ?? "", which can never fire; I'll assign the coalesced result directly to SessionService.CurrentNotificationData. Neither changes behaviour: a null permission result still counts as denied, and a missing extra still yields an empty string. A test, if any, should pin that the static properties hold the constructor values and that a missing extra gives empty CurrentNotificationData.